The client no longer builds, because the device data transfer screen refers to enum members that the shared Enums do not declare. These are the blood pressure and blood glucose device classes, the blood pressure transfer class, and the "data transfer failed" connection error code. Several other client screens have the same problem. This screen should compile again against the current Enums. It should still route blood pressure and glucose transfers the way it does now, and still report an empty result from a successful connection as a failed transfer.

The transfer handler branches on the selected device's class in two places. The test-mode path compares GeneralDeclaration.selectedDataTransferDevice.DeviceClassId against Convert.ToInt32 of a DeviceClassName member. The real path compares dataTransferDetails.deviceClassName directly. The blood pressure branch opens chSaveScaleAllUserTransferredData with a DataTransferDeviceClass value. Wherever a successful connection brings back no usable data, the handler builds a TransferError message from ConnectionErrorMessage with a ConnectionErrorCode. The names it uses are DeviceClassName.BloodPressureMonitor, DeviceClassName.BloodGlucose, DataTransferDeviceClass.BloodPressureMonitor and ConnectionErrorCode.DataTransferFailed. These do not match the members the Enums type now has, so the file does not compile.

Other client code does not yet use the names this file should use either. The medication refresh code branches on DeviceClassName.BloodPressure, DiagnosticScale and BloodGlucose. Its error message switch handles NoDeviceDriverInstalled and NoDevice. The scale settings page filters on DeviceClassName.SCALE. So I am renaming references only. The members to use are DeviceClassName.BloodPressure and DeviceClassName.Glucose, DataTransferDeviceClass.BloodPresure, and ConnectionErrorCode.DataTransferFailure. The transfer class member really is spelled BloodPresure, with one "s". The spelling is unclear, but I follow it as declared. I won't rename the enum member itself here, because any other code that uses it would then break as well.

One alternative is to add alias members with the old names to the enums. That would keep this file as it is, but each enum would then carry two names for one value. Comparisons like deviceClassName == X would not depend on which name a caller happened to pick. A switch with case labels for both names would not compile because of duplicate labels. Renaming at each use keeps a single name per value. The change is mechanical: one branch condition in test mode, one in the live path, the same glucose condition in both paths, both places that set datatransferDeviceClass for blood pressure, and every TransferError message that passes the failure code.

Behaviour should stay the same if the new members have the same underlying values as the old ones. The test-mode check compares against Convert.ToInt32 of the enum. I still need to confirm that DeviceClassName.BloodPressure and Glucose convert to the same DeviceClassId values that the stored device records use. If they don't, the test-mode branches would silently never match. The comments about policy should stay true: a successful connection with no blood pressure data, or with an empty or missing glucose list, is still reported as a failed transfer, not as no data. ConnectionErrorMessage is switched on error codes. I still need to check that it has a case for DataTransferFailure. Without one, those failure messages would come out empty after the "\n\n".

Beyond this file, the same sweep has to cover the other client screens. That includes the medication refresh handler, with its tab category, medication data type and device class checks, the scale settings page, with its settings item, page type and device classes, and the report helpers that pass DeviceClassName values to SetDateRangeTitle. The whole client project has to build before any of this can be run.

A test should check that the project compiles. It should also check that a transfer result whose deviceClassName is BloodPressure goes into the blood pressure branch and opens the save dialog with datatransferDeviceClass set to BloodPresure. Next, it should confirm that a Glucose result with an empty list shows the TransferError text followed by the DataTransferFailure message, and that this message is not blank. Finally, it should check that in test mode a device whose DeviceClassId equals Convert.ToInt32(DeviceClassName.BloodPressure) still takes the test-measurement path.